The customised-template export fails in two cases. A template setup that returns only two tables makes the export fail instead of producing no file. An empty output data separator makes the export throw. Both cases should be handled cleanly so scheduled exports stop failing.

The guard after GetCustomisedTemplate checks Tables.Count > 1. The block then takes table 0 as the header and table 1 as the rows, and by the comment table 2 is the sheet definitions. With exactly two tables the block probably reads Tables[2] and throws, which breaks the rule that fewer than three tables leaves all three null. I am raising the bound to > 2 rather than guarding only the third read. A half-filled set of tables would just fail later, so I update the comment to match. Whatever runs after the null check still needs a look to confirm it skips cleanly.

In the CSV row builder, LsDataVal.Replace(LsOutDataSepa, "") throws an ArgumentException when the separator is an empty string. With no separator, there is nothing to strip. So I only call Replace when the separator is not empty. Tests should cover a two-table dataset producing no file, and an empty separator writing the values unchanged.